The polyline type enumeration has collected several names for the same few kinds. Depending on the file, code says IsOpen, stOpen, OpenLine or SELECTED_AREA_POLYLINE for an open line; IsClosed, stClosed, ClosedLine or ALLOWABLE_AREA_POLYLINE for a closed shape; and Point or stPoints for point sets. This makes checks hard to read and easy to get wrong. Each kind should have exactly one name used everywhere: Points, Polyline (open) and Polygon (closed). Behaviour must not change: open, closed and point polylines are handled exactly as they are today.

In this file, PolylineClassType is compared in several places, and each comparison picks one of the competing names. The boretrak command builds each new line with IsPolyline. The command that places points along polylines skips IsOpen and only adds the closing segment for IsClosed. The polygon selection check filters on IsClosed. The surface-trimming code rejects IsOpen and passes "type == IsClosed" to CreatePolySegment as the closed flag. Draping edits IsOpen polylines vertex by vertex and rebuilds the others with the same IsClosed test. Other files use stOpen, stClosed, OpenLine, ClosedLine, the ALLOWABLE/SELECTED_AREA names, and Point versus stPoints for the same concepts. Wherever the enum lives, these are probably aliases that grew over time. The result is that a reader has to know they are equivalent to trust a condition like "!= IsOpen".

I want one name per kind: Points, Polyline for open lines, and Polygon for closed ones. I am choosing a straight rename over keeping the old names as obsolete aliases. Aliases would keep the confusion alive, and the compiler makes a full rename cheap to check, because every stale name breaks the build. In this file the mapping is direct. IsPolyline and IsOpen become Polyline, and IsClosed becomes Polygon. In the other files, the values whose meaning is less obvious need care. ALLOWABLE_AREA_POLYLINE becomes Polygon, SELECTED_AREA_POLYLINE becomes Polyline, and OpenLine and ClosedLine map the same way. Before I collapse them, I still need to check in the enum definition that these really share the numeric value of their new name. While I am at it, UndoOperationType.EDIT becomes Edit for the same naming consistency.

The edge cases are about preserving the non-open, non-closed path. In the point-placing loop and in draping, the comments say that "other" types are treated like closed ones apart from the closing segment. So a Points polyline must still reach CreatePolySegment with closed set to false, and must still get interior points without the closing segment. Nothing in these conditions depends on the new names beyond equality, so that flow carries over only if the values line up. The boretrak lines are created as open polylines; if IsPolyline had a value other than the open one, the behaviour here would shift, so this is another thing to confirm. If the enum values are persisted in project files or sent over an interface, their integers must stay fixed. I still need to look at the serializer for that.

Other places have to change too: every file that names the old members, including the clipping, grouping, intersection and surface-inside-polygon commands. Any string-based parsing, resource lookups or UI lists that display the enum names probably need checking as well.

Tests should pin behaviour per type. For points along polylines, an open polyline gets nothing, a polygon gets points including the last-to-first segment, and a points set gets no closing segment. The polygon selection must accept exactly one Polygon and reject zero or several. Draping must keep the vertex count for Polyline and call CreatePolySegment with closed set to true only for Polygon. A round-trip of saved files with each type should confirm that the stored values are unchanged.